The photo resizer returns an image that only fits inside the requested width and height, keeping the photo's proportions, so the output is usually smaller than asked on one side. Callers pass a target size and need the JPEG to come out at exactly that width and height.

Right now ResizeImage decodes the bytes into an SKBitmap and takes the smaller of width / Width and height / Height as one scale factor. It multiplies both sides by that factor, keeps each side at least 1, resizes with high filter quality and encodes JPEG at 90. The aspect ratio is kept, but only one side reaches the target, so the result rarely matches the size the caller asked for. The IImageResizer doc also promises "fit", which matches this behaviour and not what callers want.

I'll drop the scale step and resize straight to an SKImageInfo of (int) width by (int) height. Fractional sizes are truncated. Photos with a different aspect ratio will now stretch, and that is the accepted cost of an exact output size. The Math calls go away, so the System using goes too. The class summary and the interface doc both need to say "scaled to width by height". A test should decode the returned JPEG and check it is exactly the requested dimensions for a non-square source.